When blind-solve matches straddle the 0°/360° right-ascension boundary, the averaged RA is wrong. For example, matches near 359° and 1° come out near 181° instead of near 0°. The average should land between the matches, wrapped into the 0–360° range.

The code detects a boundary-straddling set by comparing the span ueast − uwest against the gap through 0°/360°. It then adds 360 − ueast to every RA and averages, but it never removes that offset afterwards. The shift also does not rotate the points coherently, because RAs just under 360 are pushed to about 360 while those just above 0 stay small. With 1° and 359°, the offset is 1, the shifted values are 2 and 360, and the result is 181°. The stored _rafromblindsolve is far from the true position.

I'll rotate every RA by 180° modulo 360 so the cluster sits away from the boundary. I then average and undo the rotation with (avgra − offset + 360) % 360. This keeps the existing min/max test. A sin/cos vector mean would avoid the detection step, but it is a bigger change than this needs.

When no straddle is detected, the offset is 0 and values below 360 pass through unchanged, apart from an RA of exactly 360 now folding to 0. Tests should check that 359° and 1° give 0, that 350° and 10° give 0, and that a cluster such as 100° and 120° still gives 110°.